When I choose Files > Stop during an upload or download, the job never really finishes in the window. The progress bar keeps its value, the status line doesn't say the job stopped, and the next upload or download won't start. Separately, after a job completes normally, its result message vanishes from the status line once the file list refreshes. Stop should end the job cleanly, and the result message should stay visible.

Right now StopRunningThread only calls SignalStop on a FileDownloadThread or FileUploadThread. A stopped transfer skips its end callback, so OnThreadEnd never runs. That leaves runningThread set, the progress bar unreset and the connection state stale, which is why the next job is blocked. I'll end the run in StopRunningThread itself. I wait on WaitUntilEnd, then null runningThread, zero the progress bar, set the "MainForm.Job.Stopped" text and call UpdateConnectionState. Other thread kinds keep their old path and return early. A progress update posted through BeginInvoke before the stop can still arrive afterwards and refill the bar, so OnProgress should ignore it when runningThread is already null.

The closing path calls StopRunningThread and then runningThread.StopThread(). Since runningThread may now be null at that point, the StopThread call needs a null check. In OnThreadEnd the status text is set before RefreshFiles, which probably overwrites lStatus, so I'll set the text after the refresh. A test should start an upload, wait for progress, and click Stop. It should check that runningThread is null, the progress bar is 0 and the status reads Stopped. Then it should run a second upload to the end and check that its "uploaded" message survives the refresh.